When the island outline is sampled and every point passes the spacing test, the sampling loop can try to store one point more than the outline array holds. This can throw or corrupt the island shape. Sampling should stop adding points once the array is full.

The loop samples numOceanPoints + 1 positions along m_RageSpline for t from 0 to 1 and writes the kept ones into m_IslandSplinePoints at m_NumPoints. The comment claims a full array no longer passes the checks, but the condition does the opposite. The clause m_NumPoints == numOceanPoints is one of the OR'd alternatives, so a full array is always accepted. If the outline moves right by at least m_MinVertexDistance at every step, m_NumPoints reaches numOceanPoints before the final sample. The write then lands one past the end, since the array is probably sized numOceanPoints.

I could special-case the last iteration, but the real rule is "never write when full". So I'm making m_NumPoints < numOceanPoints a required guard, ANDed in front of the existing first-point-or-far-enough test. That test is unchanged. The guard also short-circuits before indexing m_NumPoints - 1. A test should use an outline whose every sample is accepted and check that no exception occurs and that exactly numOceanPoints points are kept.